Searching for attached HID devices by manufacturer, product or serial number never finds a match, even when the device clearly reports those strings. Only the vendor and product ID filters work. The string filters should compare against the readable text the device reports, so users can tell apart several devices with the same IDs, for example by serial number.

In the search loop, each candidate is opened shared and then asked for its strings through HidLibrary's ReadManufacturer, ReadProduct and ReadSerialNumber. These return raw byte arrays, not text. The descriptor is UTF-16 and sits in a buffer padded with zeros. The match condition compares si.Manufacturer, si.Product and si.SerialNumber to those values with ==. A null filter skips the check, but any non-null filter is compared against something that is not the device's text, so it never matches.

I'll read each descriptor into one byte[] and turn it into a string with a small private static helper. It decodes with Encoding.Unicode and trims trailing '\0'. The trim matters because the padding would otherwise stay in the string and break exact equality. I trim only from the end so real characters are never touched. An empty descriptor gives an empty string, which still differs from a null filter. The locals manufacturer, product and serial_number probably need to be declared as strings now.

Any exception still counts as no match, as the existing comment says. A test should feed the helper a zero-padded UTF-16 buffer and expect exactly the text. Because the helper is private, that probably needs a real device or reflection.